The chart-reading code for area, 3D area, line and bar charts is cluttered with casts that no longer do anything, such as nullable casts inside conditionals and a double cast when reading VaryColors. These should be cleaned up without changing how chart types or vary-colors settings are read.

Today `GetChartType` builds its nullable `ST_Grouping?` from a conditional whose non-null branch casts `Grouping.Val` to `ST_Grouping?`. `GetVaryColors` first casts `Group.VaryColors` to `CT_Boolean` and then to `bool?`. The bar chart code does the same with `Shape.Val` and `BarDir.Val`. Each of these casts is probably redundant. `VaryColors` is likely already a `CT_Boolean` that converts to `bool?` on its own. The conditionals can take their type from the declared nullable target, as long as the project's C# version supports target-typed conditionals, or `Val` is already nullable. I need to confirm one of these holds. Otherwise the conditional with a bare `null` will not compile.

I am removing only the casts and keeping the conditionals. This keeps the null handling the same: a missing `Group`, `Grouping`, `Shape` or `BarDir` still gives null. A missing `VaryColors` still gives null. The same edit applies in every chart class that repeats the pattern, so I will look for other copies. Checking this means a clean build, plus tests showing that grouping, bar direction, shape and vary-colors are still read the same, including when those elements are absent.